Tiles that have moved apart can still count as joined. Each tile casts a ray right or down every frame and records the hit distance in a shared static slot. When the ray later hits nothing, the slot keeps the distance from the last frame that did hit. Code that checks adjacency then sees a neighbour that is no longer there. A miss should leave a distance that can never count as adjacent, so joins reflect the current frame. The fix belongs in this script and in its sibling join scripts, which share the same pattern.

Right now each branch of the per-name checks in `ForJoin22` casts with `Physics.Raycast` from `v`, either `Vector3.right` or `Vector3.down`. On a hit it stores the `RaycastHit` in an H slot (such as `HpR` or `HbD`) and `hit.distance` in a D slot (such as `DpR` or `DbD`), and it draws a debug ray. After the `if`, it always assigns `this.transform` to the M slot. The doc comment on `DoR` and the inline comment near the first cast both say this outright: on a miss the D slot keeps its last value and is never reset. So M is current every frame, while H and D can be left over from an earlier one.

That is the cause of the false joins. The D fields are public statics shared by every tile. Whatever reads them to decide adjacency has no way to tell a fresh distance from a stale one. A tile that was one unit from a neighbour keeps reporting one unit after the neighbour moves away, until some later ray hits something else.

The smallest correct fix is to give every raycast an else branch that writes `Mathf.Infinity` into that block's D slot. I prefer infinity to zero. Zero is a plausible "touching" distance and would make things worse. Infinity fails any "closer than" comparison, so a consumer that tests the distance against a threshold treats a miss as not adjacent with no change on its side. I could add a per-slot boolean or also reset the H struct. But readers probably go through D, and a flag would mean new fields plus edits to every reader. I leave H and the unconditional M assignment as they are and update the comments to match: D becomes infinite on a miss, and H may still be stale.

The change is mechanical but easy to get wrong, because every block pairs with a different slot. The else must write the same D field that the success branch writes. That means `DoR`, `DkR`, `DaR`, `Dv1R`, `Ds1R`, `Dr1R`, `De3R`, `Dl1R` and `DuR` for the right-facing casts, and `DeD`, `DbD`, `De1D`, `Dv2D`, `DvD`, `DuD` and `Di1D` for the down-facing ones. Several blocks write `HpR`, `DpR` and `MpR`, so each of their else branches resets `DpR`. Whether those shared slots are intended still needs a look. The other join scripts, such as `ForJoin6`, `ForJoin116` and `ForJoin125`, follow the same pattern and need the same treatment and comment updates, since the bug is per pattern, not per file.

Some edge cases need checking. Readers that do arithmetic on D values, such as subtracting two distances, could now get infinity or NaN, and readers that compare with equality could behave differently. Each consumer needs a look. Before a tile's first cast, a static float still starts at zero, so the initial state is not covered by this fix; I'd like to confirm how consumers treat it. A ray that hits the tile's own collider is untouched by this fix, since only misses change.

A test should set up two tiles adjacent along a ray direction, step a frame, and confirm the D slot holds the expected finite distance. It should then move the neighbour out of the ray's path, step again, and confirm the slot is `Mathf.Infinity` and the join logic no longer reports the pair. It should also check that the M slot is still assigned after the miss, and that moving the neighbour back restores a finite distance.